The handler service's tests only cover a run that fails at its start. Nothing checks what happens when an unknown host boots into WinPE and talks to a real, hosted NetCim server. In that case the service should raise the host-registration dialog with the server's host name, port and the machine's SMBIOS GUID. If the user closes that dialog without picking a job, the run should end successfully and ask for a shutdown. This path decides whether a fresh machine powers off cleanly, so it needs a test that pins it down end to end.

Today HandlerServiceTests builds its osdHandler configuration through a private instance method, Section(int port). That method roots the scripts folder under the test's temporary directory. It is fine for the one existing test, which runs with ExecContext.WindowsSetupSuccess and expects the run to fail in InitializeState. I want a second scenario that drives the WinPE path against a real server. That scenario lives better in its own class deriving from OsdHandlerRun, which already knows how to Serve() and exposes BaseAddress. It needs the same section shape but a different scripts folder: the one deployed next to the test binaries, not the temp root. So I turn Section into a public static helper taking the scripts path and the port. The existing test passes Path.Combine(root, "Scripts") explicitly, so its behaviour is unchanged.

The new test is marked with the Database trait, since it relies on the hosted server. It starts the server, then inits an OsdHandlerService in WinPE against BaseAddress.Port. It subscribes to HandlerShowHostRegistrationDialog and HandlerRunCompleted, then starts ExecuteAsync without awaiting it straight away. The tricky part is timing. The registration state only listens for the user's answer once it has begun waiting, so calling HostRegistrationClosed(false) before the event fires would be lost or premature. I loop while the run is incomplete. Once the registration args are captured, I answer on each iteration and wait on Task.WhenAny of the run and a 200 ms delay. Answering repeatedly is probably harmless: the state should take the first answer after it starts waiting and move on. A TaskCompletionSource could answer more precisely, but I do not know exactly when the state begins awaiting, so polling is the simpler choice.

After awaiting the run, I assert three things. First, the registration carried the server's host and port and the SMBIOS GUID. I compute the expected GUID with a ScriptEnvironment over the same scripts folder, so the test does not hard-code a machine-specific value. Second, the completion state is CompletedSuccess. Third, Shutdown is true. I compare host, port and GUID as one tuple, so a mismatch shows all three together.

One edge case is a run that completes without ever raising the registration event. The loop then exits, and the test fails with a null reference on registration. That still catches the regression, even if the message is less clear than a dedicated assertion would be. No production code changes with this; the test only pins down current behaviour.